The project's JSON calls lean on LitJson overloads that take extra boolean flags, such as ToJson on JsonData with two booleans. Those overloads do not exist in the standard library we want to build against, so the code must compile and behave without them. Restoring the cloud prefs snapshot must still work.

When restoring a cloud snapshot, this code parses the JSON into JsonData. It then re-serialises three of the parts (float, int and string prefs) with ToJson(false, false) and maps the result into a typed dictionary. The meaning of the two booleans is unclear; they are probably formatting switches, and they are not part of the standard JsonData API. The same problem shows up elsewhere: JsonMapper.ToJson(obj, false) in the save code, and ApplyOnObject in the settings action. So every call site has to move to the plain calls. Where pretty printing really matters, as in ProductIndexVersion, an explicit JsonWriter does the job.

The parameterless ToJson() probably writes compact output, which is all the typed mapping needs. I keep the existing behaviour where a snapshot missing any of the four parts throws. A test should round-trip a snapshot holding float, int and string prefs, including fractional floats and non-ASCII strings, and get identical dictionaries back. It should also confirm that a snapshot missing a part still fails.